The message classes resolve their descriptors through `BrilaLia.Protocol.EndfieldReflection`. The reflection class that the rest of the generated protocol code uses lives as `EndfieldReflection` in the global namespace, so the reference does not match. The descriptor lookup should point at that global class so this class agrees with its neighbours.

Today the static `Descriptor` property of `ScdFactoryObserverPayloadRetCheckoutRelationBoardConveyorEle` returns `global::BrilaLia.Protocol.EndfieldReflection.Descriptor.MessageTypes[501]`. The neighbouring generated classes, such as `BattleBlackboardFloat` and `ContextBlackboard`, are declared in `BrilaLia.Protocol` but reach their descriptors through `global::EndfieldReflection`. That tells me the reflection class sits in the global namespace. The `BrilaLia.Protocol`-qualified path probably does not resolve, or at least disagrees with the rest. I could move the reflection class into `BrilaLia.Protocol` instead, but that would touch every file that already uses the global form. Rewriting this reference and its siblings is the smaller fix.

The index 501 must stay as it is, because it is the message's position in the descriptor list. The sibling `ScdFactoryObserverPayloadRetCheckoutPowerConnectionMap` at 502 needs the same fix. Other files that still use the old qualified name need a look. A test should build the project and check that `Descriptor.Name` for each touched class matches the message name at that index.